When the ore list opens from the forge's ore slot, the Selected panel should already describe the first ore, which is the current one, before the player moves the cursor. Nothing guards this today. If it breaks, the player sees a blank or stale panel.

The menu tests cover opening the forge on the hammer and pressing AButton on the ore slot, but none of them checks what the Selected panel shows at that moment. The panel probably refreshes on cursor movement. It could easily stay empty, or keep the previous component's text, until the first move. The behaviour I want pinned down is that opening the list alone fills Name, Type and Description for the first entry. I add a test and change no menu code, unless the test shows the panel isn't filled.

The test reuses OpenForgeOnHammer and presses AButton once, with no cursor input. It then reads the three TextMeshProUGUI texts under Forge + "Components/Selected/" and compares them in order with "Iron ore", "Ore" and "Forged into a weapon, it makes it heavier.". Mapping all three names through one Select keeps a mismatched field visible in a single assertion. It also ties the check to the exact object paths. I need to confirm that Iron ore is really the first ore in the test inventory.